ServerTransfer.bin is listed in the converter suite but cannot be converted. It only gets a placeholder profile, so its conversion buttons stay disabled and only Validate checks its DATA input. We want BIN to XML and XML to BIN to work for ServerTransfer, producing a single XML file of servers with their nested limit rows. The round trip must keep every byte of the original BIN, including limit values too large for 32 bits. It should be covered by the same package tests as the other packages.

Today the package test base keeps a table of twelve packages. Each entry has its BIN name, the two handler names the form passes, the converter it runs through, and a writer that builds a small sample BIN in DATA from the package's own model classes. ServerTransfer has no entry in that table, no form profile, and no handlers on BinToXml2. It falls through to the placeholder path, so nothing exercises its reader or writer. The form side will gain an explicit profile that calls ServerTransferToXml_Click and ServerTransferToBin_Click through the advanced legacy converter. The placeholder comment then needs a different example package, probably TamerList.

In the test base I add a ServerTransfer entry that follows the CashShop pattern. It uses RunAdvanced and the same handler names the form uses, so a mismatch in the names shows up in tests. Its writer calls ServerTransferPackage.WriteToBinary with real model objects rather than hand-made bytes. That keeps the sample consistent with how the package lays out its data. The doc comment on the class is updated to mention ServerTransfer beside the twelve.

The sample needs two records so ordering and grouping are checked. The first server, North, has index 1 and Enable true. The second, South, has index 2 and leaves Enable at its default, which should export as false. Each server has two limits, so the test can confirm that limits nest under the right server and are not flattened. The limit values are chosen to probe width: 5000000000 does not fit in 32 bits, and ulong.MaxValue tests the unsigned 64-bit edge. The round-trip test should check each field's values in order, that each server has exactly two Limit elements, and that the rebuilt BIN matches the original byte for byte.